Paging through the VIP list in exclude mode gives the wrong pages. Rows are ranked by customer ID, but each page is displayed sorted by VIP. A page then holds an arbitrary slice rather than the next VIPs in order. Pages should follow the displayed VIP order.

In exclude mode the inner query selects Vip and Name from CustomerVip. It drops rows matched by the find condition through a NOT EXISTS. It numbers the remaining rows with ROW_NUMBER() OVER (ORDER BY C.Customer_ID), and the outer query then orders by Vip. A page is cut out by RowNumber, so it is the Nth block by Customer_ID, which is then shown re-sorted by Vip. Across pages, the Vip order is not continuous. I will rank by C.Vip instead, so the numbering matches the outer sort, and I will reword the comment, which currently describes the mismatch.

Other files get similar fixes, where a second restriction clause is joined with AND instead of a second WHERE. The non-exclude branch of this query probably needs a look too. If Vip values can repeat, the order between ties is not fixed. A test should exclude a few rows and check that consecutive pages hold consecutive Vip values in ascending order.